The sprm list that character, paragraph and row formats carry is reached through a property whose name, c_CUW, says nothing about what it holds. Every mapper, the DOCX reader and the document writer use it, so reading or changing format handling means remembering what that opaque name stands for. I want the property to have a clear, descriptive name everywhere it is used. Behaviour must not change at all: the same attributes are read, shared, filtered and written as today. The goal is only to make this heavily used code easier to follow and safer to change.

In CharacterFormatMapper the read path returns early unless both Chpx and the list are non-null. It then hands the source's own list to the format, not a copy, so later edits through the format reach the source. It reads the style code through the list's indexer at 18992. When codes 2101 and 2140 are both present, it adds a fixed 26646 attribute with value 13531259. The write path calls PrepareForDocWriter first, then drops 27139 and the unsupported codes, and copies attributes from format.c_E50's list only where the target has no entry for that code. Nothing is wrong with any of this. The problem is that c_CUW is unclear, and it sits at the centre of all this logic.

I'm renaming the property to PropertySprms, since it holds a SprmList of property sprms. I'm not adding an alias property next to the old name, because that leaves two names for one thing and keeps the confusing one alive. I'm also not wrapping the list behind methods: the code relies on assigning the same reference between source and format, and on calling the list's own members (c_S3W, c_OF0, c_K4W, c_KXB, c_JEC, c_XTY), so any copying layer would change the sharing behaviour.

The rename has to reach every use. That includes ParagraphFormatMapper's read, write and alignment fallback, and the DocxDocumentReader code that stashes existing entries, clears the list, re-reads and merges back with 10883 or 9828. It also includes the writer code that clears c_H5A's and c_G4A's lists and the row-format null check in ProcessRowFormat. Other files use it as well, so I rely on the compiler to catch each one. Anything that reaches the member by string, such as reflection or serialization, probably still needs a look, because the compiler won't flag it.

Since this is meant to be a pure rename, the tests should pin down existing behaviour rather than anything new:
- the format and the source share one list instance after reading;
- 26646 with 13531259 appears only when both 2101 and 2140 are present;
- existing target entries win over the format's during writing;
- a null Chpx or a null list on the source leaves the format untouched.

Round-tripping a few documents before and after the rename should give identical output.